When the form opens under Mono, the location combo box does not show the user's current location. It comes up with no selection, even though CurrentLocationid is set. The user's own location should be preselected on every platform, so the form shows correct default data without the user picking it by hand.

Today the code binds dtlocation to cbolocation.ComboBox and sets SelectedValue to CDec(CurrentLocationid) inside the same If block. After that block it appends the "ALL Location" row with id 0. Under Mono, adding a row to a bound DataTable resets the combo's selection, so the value chosen a moment earlier is lost. On .NET the selection survives, which is probably why the problem went unnoticed. Setting the selection after the Rows.Add call fixes this on both runtimes. I could instead add the row before binding, and Rows.Add would still leave "ALL Location" at the end of the list. The existing comment relies on that row appearing last, so I keep the order as it is and only move the selection.

One edge case: if GetRows returns Nothing, Rows.Add already throws and the catch reports code 03.55.1.1. The selection is never reached, which matches what happens now. Once the selection sits outside the If block, it also runs whenever Rows.Add succeeds but the If is skipped. That case still needs a look. A test should open the form under Mono and check that SelectedValue equals CurrentLocationid and that "ALL Location" is the last item.